The supplier order list cannot record what the supplier has confirmed for each order line. The positions list shows the ordered data but has no columns for the confirmed quantity, confirmed delivery date, confirmed price or whether the line is confirmed. Buyers need to enter these straight into the positions list and have them saved right away. Today they have nowhere in the list to put this information, so it gets lost or tracked elsewhere. Re-entering a value that is already there should not cause another save. The confirmed quantity should be entered as a whole number and the price with two decimals.

Right now BestellungPositionViewModel is a read-only wrapper. Every column is an expression-bodied getter over BestellPositionenEntity, and the class implements only IListViewCustomRendering and IEquatable. The list has no way to edit a cell, and the model has no way to tell anyone that a value changed. The entity already carries dBestaetigtesLieferdatum, fBestaetigteMenge, fBestaetigterPreis and nPositionBestaetigt, so the data is there. It just is not exposed as list columns.

I'll add four nullable properties with ListViewColumn attributes marked IsEditable, with display indices and value types for date, numeric, boolean and decimal. Each getter reads the entity live, like the other columns. Each setter writes to the entity and then raises a new BestellungPositionChanged event, so a handler reading the model sees the new value. Each setter first compares the current value with the incoming one and returns early if they are equal. Lifted equality on nullables treats null and null as equal, so clearing an already empty date, or typing the same quantity again, produces no event and no database write. The event passes the view model itself as sender, because the handler needs BestellungPosId and all four confirmation values together.

I'm not saving from inside the view model. It stays a thin wrapper, and the save goes through the controller. The controller casts the sender, calls StoredProceduresWrapper.SpLieferantenBestellungPosBearbeitenMitBestaetigung with all four values, and refreshes the data sources. The positions data source sits between the two, so it has to forward the event. That brings up a lazy-enumeration problem: GetData currently returns a deferred Select, so every enumeration builds fresh view models. A handler attached to one set would never see edits made on another. The data source therefore has to materialise the list and attach the handler to exactly the instances the list shows.

For the editors I'm implementing IListViewCustomEditing. BeforeEdit switches on args.ColumnName and sets args.EditMode from a small shared factory keyed by value type. The switch uses nameof of the properties, which only works because each ListViewColumn name equals its property name, so those names must stay in step. The confirmed quantity is declared NUMERIC for display but edited as NUMERIC_INTEGER, which the factory maps to a float editor with zero decimals. The price uses DECIMAL, which gets two decimals. The date falls through to the factory's text editor. PositionBestaetigt has no case, so it keeps whatever edit mode args already holds, probably the framework's default for a boolean column. That still needs checking in the running list.

The Display attributes point at Beschaffungsverwaltung.Resources.EinkaufResources, not the EinkaufResources imported at the top of the file. I need to confirm that the four ListViewColumn_Bestaetigt… keys exist in that resource class. The new using for the EditModes namespace is needed for the factory. The existing Equals and GetHashCode work on BestellungPosId, so they are unaffected by the new mutable properties.

A test should load position 21 through the data source, subscribe the controller's handler, and set BestaetigteMenge to a new value. It should then assert that exactly one update reaches the database, carrying the new quantity together with the unchanged price, date and confirmed flag read from the entity. Setting the same quantity a second time must not send another update. That pins down both the full-row save and the equality guard.